The error lists in the vstats Counters stub refer to the shared standard error structs through a bare `StructDefinitions` name. That name could resolve to a different class than intended, or be ambiguous, because other `StructDefinitions` classes may be in scope. If it binds to the wrong class, or fails to compile, the declared errors for `list` and `get` no longer match the standard error definitions. Each of these references should point unambiguously at the standard errors definitions, matching the other stubs updated in the same pass. The set and order of declared errors must stay the same.

Four invocations in this stub pass a list of declared error types into the base invocation. Two use `CountersDefinitions.listOutput` and two use `CountersDefinitions.get_Output`, probably the blocking and async forms of each method. Each entry is a `TypeReferenceImpl` wrapping a `Lazy<IType>` that reads something like `StructDefinitions.error.Value`. The `list` calls declare error, invalidArgument, unauthenticated and unauthorized. The `get` calls add notFound between invalidArgument and unauthenticated. The name `StructDefinitions` is written bare, so the compiler resolves it from the enclosing `evteto.vstats` namespace and whatever using directives the file has.

The problem is that bare name. The intended target is the standard errors definitions, `evteto.vapi.std.errors.StructDefinitions`. A class called `StructDefinitions` is a generic enough name that more than one namespace probably defines one. If any of them becomes visible here, the reference either fails as ambiguous or quietly binds to the wrong class. The wrong class would not be caught until a lazy value is first forced at invocation time. The same pattern appears in the ResourceAddressSchemas stub, the topology Nodes stub and the Datastore stub, and all of them get the same treatment, so this file has to match.

I'm going to fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions.X.Value`. The alternatives are a plain using directive for `evteto.vapi.std.errors` or a using alias. A plain using directive does not remove an ambiguity; it can create one if another namespace in scope also exposes `StructDefinitions`. An alias would work, but it adds a file-level name that could itself collide, and the other stubs in this pass use the fully qualified form inline. Being explicit at each call site costs some line length but leaves nothing to resolution rules. I'm leaving the rest of the file alone, including any existing usings, because I haven't confirmed nothing else depends on them.

A few things must not change. The lambdas stay inside `Lazy<IType>`, so the error definitions are still resolved only when an invocation first needs them, not when the list is built. The order and membership of each list stay as they are: four entries for `list` and five for `get`, with notFound only on `get`. The two `list` call sites and the two `get` call sites must end up identical to each other. If only one form of a method is qualified, the sync and async paths could report errors against different types. The `CountersDefinitions` references and `_invocationConfig`, `_progress` are untouched.

Other stubs in the project may still use the bare form. Those need a search for unqualified `StructDefinitions.` inside error lists, and I should check that none of them really did mean a local `StructDefinitions` before rewriting them. For this file, every one of the qualified members has to exist on the std errors class: error, invalidArgument, notFound, unauthenticated, unauthorized. That probably holds, because the other stubs reference the same members, but the build will confirm it.

For tests, the first check is that the project compiles with no ambiguity errors around `StructDefinitions`. Beyond that, a test should force the lazy entries for both `list` and `get`, in both call forms. It should assert that each resolves to the corresponding type from the std errors definitions, in the expected order and count. Ideally, a stubbed server response carrying a notFound or unauthorized error should surface as the standard error type from `get`, through both the blocking and async paths.